The journal-entry form code uses two different names for the journal-line save status. The form, the quick-save dialog and the save-feedback helper do not agree on which status type a save result carries. The feedback helper even checks for a "None" value where the result class uses "Empty". The code needs one shared status type that every caller compares against. That way, saved, empty, incomplete and failed outcomes are recognised the same way everywhere, and the project builds and behaves consistently.

In this part of FrmQaidMaly, three places check the outcome of a line save against VelratoQaidLineSaveStatus.Saved. Two are the save paths that call SilaQaidLineSaveCoordinator.Save and then report "تم حفظ بند القيد". The third is the grid-refresh helper. That helper first sets QaidGridLastSaveSucceeded to False, then returns False unless the result is non-null, is Saved, and has a positive IDNumber. The save result's Status property is being retyped to a single SilaQaidLineSaveStatus enum with Empty, Saved, Incomplete and Failed, so these comparisons would point at a type the result no longer carries. They have to follow it.

I could keep the Velrato-named enum and change the feedback helper instead. But that helper already uses the Sila name, and the other Sila-prefixed pieces here (the coordinator and the SQL writer) already follow that naming, so I'm moving everything onto the Sila name. Its first member is Empty, which matches the EmptyResult factory, so the feedback check switches from None to Empty. The meaning of each check here stays the same: only Saved counts as success, and the grid helper's order of checks does not change. The quick-save dialog path that tests Failed or Incomplete needs the same switch. The validation result's State moves to a matching Sila-named validation state, and any remaining references to the old names still need a search.

A test should pin down a few things. A Saved result with a positive IDNumber records QaidGridLastSavedIDNumber. Empty, Incomplete and Failed results leave QaidGridLastSaveSucceeded False. The feedback helper returns an empty string for Empty and Saved.